The custom breakdown export test claims the app installs a workbook as a template with ReplaceAsync after a first import, but it never calls ReplaceAsync. Re-installing a template is therefore untested. The test should actually re-install the workbook and confirm that it becomes revision 2 and is ready, that the stale stored copy is gone, and that export still works against the new copy.

Today the test imports the source workbook, asserts the mapping is ready, plans the placement, exports, and then checks that the file at service.SourcePath(imported.Template) exists. The comment mentions ReplaceAsync, yet nothing calls it, so the replace path goes unexercised even though the comment says the app relies on it. I want the test to match that flow. After the import I capture the first stored path, call ReplaceAsync with the same template id and source, and assert the result is Ready with Revision 2. The point worth pinning is storage. Each revision is stored under its own name, so the first copy must be deleted rather than left behind, and I assert that path no longer exists. That the new revision gets a different name is my understanding of how ReplaceAsync stores files, and I should confirm it in the service before relying on it.

Placement and export still use imported.Template.Id. That is fine because replace keeps the same id, and the single-entry ListAsync check confirms the replace didn't add a second template. The final existence check has to move to SourcePath(replaced.Template), because the old path is expected to be gone. DeleteAsync by the original id then still cleans everything up. No production code changes for this; it is test coverage only.